The PDF view in the RWTelemodulPro presentation layer no longer fits the reworked job vocabulary. It still tests for transmission job types and an older sub-flag type. The sibling RTF and text views already use the new preview and print job types and the shared sub-flag type. It also refers to `Application` without qualification, so the name is probably ambiguous now.

The PDF view should build again and follow the same model as the other views. For a batch print (protocol) job, it should open the PDF on its own, and Alt+F4 should close the hosting form. For single jobs, it should do neither.

The view defers its first layout. The constructor hooks `Application.Idle` and hides `torderelPDFViewer1`. `IdleAfterLoaded` then unhooks itself, sizes the viewer to the client area and shows it. The dispose path unhooks the handler as well, in case the view goes away before the first idle tick. For automatic display, the open path checks two things. First, `m_JobDefinition.JobSub` must lack `JobSub.Einzeljob`. Second, the job must be `JobTypes.Uebermittlung` or `JobTypes.UebermittlungXRechnungEinzel`. Only then does it call `OpenPdfFile`. In `WndProc`, a `WM_SYSCOMMAND` (0x0112) carrying `SC_CLOSE` (0xF060) never reaches the base. It closes the hosting form only when the view is not disposed, the job is `Uebermittlung` and the single-job flag is absent. In every other case it is swallowed.

The job model has moved on. The other views now test `JobTypes.Preview` and `JobTypes.Print` and mask against `JobSubTypes`. The RTF view treats preview and print (protocol) jobs as its own, and the text view ties itself to preview jobs for the ERiC log. The PDF view still names the transmission members and the `JobSub` type, so it has to move to `JobTypes.Print` and `JobSubTypes.Einzeljob`. Separately, the workflow tracer and the wait form helper now write `System.Windows.Forms.Application`. That suggests a bare `Application` probably resolves to something else in these namespaces now.

For the name clash I could add a using alias. However, the neighbouring files spell out the full name, so I follow that. I need to do it in all three places: the hook in the constructor, the unhook in the dispose path, and the unhook in `IdleAfterLoaded`. If any of these differs, the add and the remove could target different events. For the job test, the two transmission types collapse into a single `Print` check. This also removes an odd asymmetry: today, automatic opening accepts the XRechnung single type, but the Alt+F4 close accepts only `Uebermittlung`. After the change, both conditions are the same. The comment above the SC_CLOSE handling should say batch print (protocol) jobs instead of Uebermittlung.

Some behaviour stays as it is. The single-job check remains a bitwise mask against the sub-flags, so a print job that also carries other flags still opens automatically unless `Einzeljob` is set. `m_JobDefinition` is still dereferenced without a null check in `WndProc`. The `m_Inside_SCClose` reentrancy guard is untouched. Whatever used to create `Uebermittlung` jobs for this view probably needs a look, so it now creates print jobs. Otherwise the PDF would silently stop opening.

A test should pin down these cases:
- A print job without `Einzeljob` opens the PDF automatically, and Alt+F4 closes the hosting form.
- A print job with `Einzeljob` opens nothing and swallows Alt+F4.
- A preview job, or any other type, never closes the form on Alt+F4.
- Disposing the view before the first idle tick leaves no handler attached to the idle event.